The log subject constants use screaming-case names like DEBUG and CONDITION, which clash with the naming style used elsewhere in the codebase. Callers should use the renamed, consistently cased subjects so the code builds cleanly and reads uniformly across modules.

In the XML update lookup, when an instance with the given guid isn't found in memory, the code writes a debug message under LogSubjects.DEBUG. It then falls back to a SELECT of REFSTR from the class's table, with single quotes in the guid doubled. The log subjects are being renamed to Pascal case, for example CONDITION becomes Conditions. Alongside that, value types move to names like String and Text. So this call has to point at LogSubjects.Debug or it probably won't compile once the old member goes away.

I'm changing only the enum member reference. The message text, the null argument and the SQL fallback stay as they are. I won't keep an alias for the old name, because mixed usage would defeat the rename. Other call sites that use the old names still need a sweep. A build is the real test here. A check could also confirm that a missed lookup still logs under the debug subject.